The vaccination cost input handler uses a flag named `isValid` that is set to true when the text contains a character that has to be stripped. The name says the opposite of what it means and misleads readers. The flag should be renamed so its meaning is clear, and behaviour must not change.

In the `tboxVacCost` text-changed handling, the loop builds `value` from the allowed characters: digits, plus at most one decimal point tracked by `hasDecimal`. Any other character sets `isValid = true`, and when `isValid` is set the box is rewritten with the filtered text and the caret moves to the end. So `isValid` really means "the text held characters that must be erased". That reading is backwards. Anyone who sees `if (isValid)` guarding a rewrite would expect the rewrite to happen for good input.

I am renaming it to `bErase`, to match the `bEraseYears`/`bEraseMonths` naming used in the dog-age handler. I am keeping the name instead of flipping the boolean's sense, because flipping it would mean touching every assignment and the condition, and that risks a logic slip for no gain. All four uses change together: the declaration, both `else` branches, and the `if`. A test should check that input like "12a.5.3" is cleaned to what the loop keeps, that the caret ends at the end, and that clean input is left untouched.